The graphics helper code (the orthographic projection setup and the HSV hue-shift and colour conversion routines) is full of casts to float that do nothing, because the values are already floats or widen to float on their own. The clutter makes simple arithmetic hard to read and hides the casts that matter. We want this code to read cleanly with exactly the same results, as part of a wider tidy-up of the same noise across the project.

Right now the projection is built with Width and Height cast to float before going into Matrix.CreateOrthographicOffCenter. The hue-shift loop casts each element of the float array returned by HSVtoRGB, and it casts emptydata[i].A / 255f, which is already a float because one operand is 255f. In the RGB-to-HSV routine, Math.Max and Math.Min are called on floats r, g and b, so those overloads already return float. None of these casts changes a value or picks a different overload. For Width and Height, the conversion to float happens implicitly at the call, whether they are ints or floats.

So I am only dropping redundant casts, not restructuring anything. I leave the half-pixel offset adjustments and the HSV math exactly as they are. One thing to watch is that no integer division hides behind a cast. Here each division already has a float literal in it, so removing the surrounding cast keeps float division. The companion audio code gets the same treatment. A cast there is kept only where it truly narrows, such as the double result of Math.Pow inside calc_exp. A test only needs to confirm that nothing changes: the same projection matrix for a given size, and identical output pixels from the hue shift and the RGB to HSV conversion.